Tests only simulate backup and restore by copying the database file, so the program's own feature goes untested. The main window (startup, menu items, toolbar buttons) should be tested as a user drives it. F1 should open help, and declining registration should close the program cleanly.

This file has a test, BackUpYRestore_CopiarElArchivoYVolverloAPonerConservaLosDatos, that inserts "ALFA SA" and copies _base.Archivo to a ".bak" with File.Copy. It then deletes Empresas, copies the file back and reads the rows into a DocEmpresas. All it proves is that File.Copy round-trips a file. It never touches the backup or restore code in the main window, so it gives false comfort. I am writing a separate set of main-window tests that start the program the way Program.Main does and click each menu item and toolbar button on a fresh database with one company. Backup and restore probably belong there, so I am dropping this test rather than keeping a duplicate that tests the wrong thing.

With the test gone, System.IO and TeldeNex.Documentos are probably unused here, so I remove those usings. The grid and filter tests stay as they are. The new tests need two changes elsewhere. The help item gets an F1 shortcut. The Close in the registration path (when frm.Respuesta is 0) is deferred through BeginInvoke, so rejecting registration and choosing exit ends the run with exit code 0 and leaves no frmTeldeNex open.